In app-manager mode, the main content's pages, tray menu and status bar are built before ComponentsReady has run. That event sets the product line, version type and theme, so those parts read unset values. ComponentsReady needs to be in place before the content is constructed, so its pieces come up with the right settings.

In the app-manager branch, App constructs a new MainContent, puts it in window.main_frame and sets Prop.MainPage. Only then does it call MainContent.I4EventInitialize with Status.ComponentsReady, followed by MainWindowReady. The MainContent constructor builds the AppList page, the StatusBar and the tray and menu bars, and these read the product line, version type, theme and layout settings that ComponentsReady sets. So they are built against defaults. The fix is to raise ComponentsReady first, then construct and attach the content, then raise MainWindowReady. I4EventInitialize is static, so it can run before any instance exists. That is better than having the constructor load the settings itself, because it keeps one place that sets them.

Whatever runs under ComponentsReady must not depend on self or on the content's controls, since neither exists yet. In the constructor this means the StartupWindow can no longer be made there. Instead it is made where it is shown. The constructor also drops its GetMenuDropAlignment and LoadProperties calls, and those probably need to happen elsewhere. The class doc comment on App should describe the new order. A test should check that ComponentsReady fires before MainContent is constructed, and that MainWindowReady still follows construction.